The user-maintenance form's code-behind is harder to read than it should be. The data-adapter commands for user access, vendors and roles are still named `customer...Cmd`, which looks like it was carried over from a customer example. Some locals are assigned but never read. The current grid row is held in a variable named like a DataSet and declared over two lines. The form's save and tab logic should read clearly, use names that match what they hold, and compile without unused-variable noise. Behaviour must stay exactly the same, since these paths write access rights.

UpdateUserAccess, UpdateUserVendors and UpdateUserRoles each build a SqlDataAdapter and attach SqlCommand objects named customerInsertCmd, customerUpdateCmd and customerDeleteCmd. These commands write UserAccess, UserVendor and UserRoles rows, and have nothing to do with customers. Anyone reading the save path has to set the name aside before the code makes sense. I want the names to say what each command is. cmdInsert, cmdUpdate and cmdDelete fit the prefix style the rest of the form uses. Only the local names change. The command text, the parameters and their sizes, the Connection and Transaction wiring, and the assignments to da.InsertCommand, UpdateCommand and DeleteCommand all stay as they are.

In UpdateUserVendors, the return value of Parameters.Add for @OldVendorCode is stored in oldRecord on the update command and in oldRecord1 on the delete command. Neither variable is read again. I can drop the assignment and keep the Add call, so the parameter is still registered with DataRowVersion.Original. That binding is the one that matters: an edited vendor code still finds its old row, and a deleted row still supplies its key. Removing the Add itself would break both statements, so the call stays.

txtCompany_KeyDown declares strFilter as string.Empty at the top, and nothing in the handler appears to use it. Before removing it I will check that no later branch reads it. The compiler will also flag any leftover use.

In the tab-change handler, the selected row comes from DGVTools.GetCurrentRow(grdCompany) into a variable declared as DataRow but named dtsSelected, split across two lines. The dts prefix suggests a DataSet, while drw is the prefix used elsewhere for rows. I will rename it to drwSelected and put the declaration on one line. Every read of it must follow: the five CheckUserAccessOpt calls for the V and M operations, the label assignments for Company, PlantCode and AccessBy, the comparison against Minono.g_SYSCode, and the final null assignment. Missing one would not compile, so the build will catch any slip. The access rule itself stays the same: viewing needs option 5, 2 or 4, and modifying needs 2 or 4.

This is one pass of a broader cleanup across the frmUsers partial files. Other parts of the form get the same treatment: toolbar indices give way to named buttons, a duplicate quote helper gives way to the existing SqlQuote, and loop variables no longer get copied into outer locals. So I keep the same conventions here rather than inventing new ones. I am deliberately not restructuring the methods, for example by merging the two nearly identical insert builders for access and roles. That would change control flow in code that writes permissions, and this task only covers readability. The comments about GetChanges returning null and the insert-only adapter stay as they are, because they still describe the code correctly.

This is a rename with no behavioural change, so the check is the build plus a save round-trip. The project should compile cleanly, with no warnings about unused oldRecord, oldRecord1 or strFilter. Saving a user should then produce the same database rows as before. That means access and roles inserted for the current system code. It also means a vendor code edited from one value to another updates the existing UserVendor row rather than adding a new one, and a removed vendor is deleted by its original code. Switching to the access tab should still send a user without the right options back to the first tab, and should still hide the plant labels for the system-level company.